When the same print document instance is printed a second time, the page sequence starts past the end. The second job comes out empty or incomplete because callers have to remember to reset the counter by hand. Each print job should begin again from the first page on its own.

OnPrintPage drives the page sequence: form pages first, then photo pages, then the map page. A counter is advanced after each page and serves as the global page index. Nothing rewinds that counter at the start of a job. Its own doc comment says Reset must be called before printing the same instance again, otherwise printing starts past the end. That leaves a trap for every caller, and a second Print call or a print after a preview silently misbehaves.

OnBeginPrint runs once per job, so I'll call Reset there, right after base.OnBeginPrint and before the Folio paper-size fallback. I prefer this to adding Reset calls at each call site, because every job then starts clean no matter who triggers it. I still need to check what Reset clears besides the counter, and whether any caller relies on keeping state across jobs. Both doc comments need updating. A test should print the same instance twice and check that both jobs produce the same page count and order.